Several SharePoint-related types used in the Planner's SharePoint namespace now live in the Pelvera.DocKIT utilities and core assemblies, not in the older Core.SharePoint namespace. This file still binds names like SPClaimsContext, SPWebCache, SPListCache, SPPrincipalType, MappingScope and MappedPrincipalCacheState ambiguously or to the wrong definitions. It needs to resolve them to the DocKIT types so the project builds consistently.

Right now this file imports Core.SharePoint and the Planner settings namespace. Unqualified references to SPClaimsContext, SPWebCache, SPListCache, SPPrincipalType, MappingScope and MappedPrincipalCacheState rely on whatever those imports bring in. Since the types now exist under Pelvera.DocKIT.Utilities, Pelvera.DocKIT.Core.SharePoint and Pelvera.DocKIT.Core.Azure, the names are probably ambiguous or point at the old definitions. Sibling files in this namespace are getting the same treatment: they move from global::Core.SharePoint.SPClaimsContext to Pelvera.DocKIT.Utilities.SPClaimsContext and add per-type aliases into the same DocKIT namespaces, so this file should match.

I'm adding per-type using aliases rather than dropping `using Core.SharePoint`. Other types from that namespace are probably still needed here, and aliases fix only the conflicting names without touching the method bodies. Aliasing each name individually also makes the target of each one explicit. The build itself is the main check: every aliased name must resolve without ambiguity. Calls that pass these objects into APIs still expecting the old Core.SharePoint types still need a look.